The custom catalogue tests leave two cases uncovered. One is an anchor entry that carries an empty child element next to an attribute of the same name. The other is asking a fresh custom factory for a family when its database was never loaded. Both should be handled quietly: the catalogue still reads, and the lookup returns no family instead of failing.

Right now WriteAnchors builds a small catalogue with two anchors. Each has a Length attribute and a Diameter element. The test checks that GetFamilies finds two families by folder and by file, and returns null for the unknown "Bolts" category. Nothing exercises an empty element, or a factory that was never given data. I want A12 to also carry an empty Length element beside its Length attribute. The existing counts of two must still hold, so the reader has to tolerate that shape. I am not asserting which Length value wins, only that loading still works.

For the second case, I build a REXCustomFactory of AnchorFamily and AnchorDescription for "Anchors" from the converter's settings, with no database loaded. I then ask it for the family of an AnchorDescription named A12 with UNKNOWN element type and material. The expected answer is null, not an exception. This needs a look at GetFamily to confirm it returns null when no database is present.